Boss Yao's state scripts identify FSM states through a mix of naming schemes. Some use the shared EnemyStateList constants, others use EnemyBossYaoStates members, and one uses a separate EBYS enum. Melee return must register and hand back to hover under the same scheme Hover itself uses, so its transitions actually resolve.

The melee-return script registers itself with EnemyStateList.EBYS_MELEERETURN. When it finishes, it snaps to bSpline_.Evaluate(1.0f) and changes state to EnemyStateList.EBYS_FLOATIDLE. Hover, however, registers under (int)EnemyBossYaoStates, and that enum is also being renamed to ES_-prefixed members. The float-idle id is probably not the id Hover is keyed under, so the return could end up targeting a state nothing registered. Melee-stuck-recover hands off to melee return by state id, so both ends have to agree.

I'll move this script to (int)EnemyBossYaoStates.ES_MeleeReturn and hand off to ES_Hover, which matches the sibling scripts. I won't keep the EnemyStateList constants, because mixing the two id spaces is what causes the mismatch. The enum still needs a look to confirm it defines ES_MeleeReturn and that its values don't collide. A test should confirm that after a melee return the boss ends at the spline endpoint in Hover.